The generated hook wrappers for `Shapes.ImmediateModeShapeDrawer` refer to `UnityEngine.Camera` without a `global::` prefix. Inside the `On.Shapes` namespace, that name can bind to the wrong symbol. The hook namespaces also contain `UnityEngine`-named namespaces and types, so the build can fail or the wrong type can be picked.

I want every type reference in these wrappers to resolve to the real engine type, no matter which hook namespaces sit alongside. This matters because a broken name here breaks the whole hook assembly, not just one hook.

The file declares `orig_DrawShapes`, `hook_DrawShapes`, `orig_OnCameraPreRender` and `hook_OnCameraPreRender` inside `namespace On.Shapes`. The `add` and `remove` accessors look up the target methods with `GetMethod`, using instance, public and non-public flags and a single-element `Type` array. The declaring type is already written as `global::Shapes.ImmediateModeShapeDrawer`. The `Camera` parameter, though, is written as plain `UnityEngine.Camera` in the delegate signatures and in the `typeof` inside each lookup.

That unqualified name is the problem. C# resolves `UnityEngine` by walking outward from the current namespace. It checks `On.Shapes.UnityEngine`, then `On.UnityEngine`, and only then the global `UnityEngine`. The project has a parallel `On.UnityEngine` tree; the `On.UnityEngine.Timeline` hooks show it exists. So inside `On.Shapes` the first segment binds to `On.UnityEngine`, and `UnityEngine.Camera` then means `On.UnityEngine.Camera`. If a hook class by that name exists, which is likely given the naming scheme, the delegates take the wrong parameter type. The `GetMethod` lookup would then search for an overload that doesn't exist, return null, and fail only when someone subscribes. If no such class exists, the file simply doesn't compile.

The robust fix is to write `global::UnityEngine.Camera` everywhere this file names the engine type. That matches the style the file already uses for `global::Shapes.ImmediateModeShapeDrawer`. I considered adding a `using` alias, or moving these types out of the nested namespace. But an alias only adds another name that can collide, and moving the types would change the public `On.Shapes` surface that callers subscribe through. Full qualification changes nothing about the emitted types or member names. It only pins down what the source means.

This isn't limited to one file. The same pattern probably exists wherever hook wrappers under `On` or `IL` name engine types. Examples are `Rect`, `Camera` and `Vector3` in the `GUIElement` hooks, `TimelineClip` in the Timeline `On` and `IL` accessors, `AsyncGPUReadbackRequest` in the `SplatEvaluation` `IL` accessor, and `Texture` in the FSR3 accessor. All of these get the same treatment. The `IL` side matters as much as the `On` side, because `Modify` and `Unmodify` must resolve to the same `MethodInfo` as `Add` and `Remove`. I'll also need to scan the remaining generated wrappers for any other unqualified engine references, since other files probably have them too.

There are a few edge cases. Each lookup must stay identical between `add` and `remove`, so both accessors get the qualified type; otherwise a hook could be added and never removed. The `orig` and `hook` delegate signatures must also agree with the `typeof` used in the lookup. If the delegate names the engine `Camera` but the lookup still names something else, `HookEndpointManager` will reject the mismatch. Return types count as well, as the `Rect`-returning `GUIElement` delegates show.

For tests, the key check is that each wrapper's `GetMethod` call returns a non-null `MethodInfo` whose parameter type is the engine's `Camera`. I'd add a reflection test that subscribes and unsubscribes a no-op handler on the `DrawShapes` and `OnCameraPreRender` events without throwing. It should also assert that the delegate's `Invoke` parameters are `UnityEngine.Camera`. A compile-level check that the assembly builds with both `On.UnityEngine` and `On.Shapes` present would catch regressions of this kind in general.